The view models in this file, HardwareColumnViewModel, the verification view model holding VerifyInProgress, and TGVerifyColumnViewModel, pack several private fields into one declaration. They also squeeze whole bindable properties, getter and setter, onto single long lines. The same pattern shows up across other view models and models in the project. The code is hard to scan and hard to diff when a single property or field changes, and it does not match the layout the rest of the codebase is moving toward. Reformat these declarations consistently without changing any behaviour.

Today the class opens with tgListViewEnabled and cpListViewEnabled sharing one bool declaration, and tgListSelIndex and cpListSelIndex sharing one int declaration, both indices initialised to -1. The four bindable properties TGListViewEnabled, TGListSelIndex, CPListViewEnabled and CPListSelIndex each sit on one line. Each has a getter returning the backing field and a setter calling SetValue by reference. VerifyInProgress and IsSelected further down are written the same way. Nothing is wrong functionally. The problem is readability and churn: any edit to one accessor rewrites the whole line, and a combined field declaration makes it easy to miss an initialiser or change a type for the wrong field.

The fix is purely mechanical. I give each field its own declaration and keep the -1 initialisers on the two index fields exactly as they are. I expand each property into a block with the get and set accessors on separate lines, with a blank line between properties. I deliberately keep the explicit get { return ...; } form rather than switching to expression-bodied accessors or auto-properties. Auto-properties would lose the SetValue change notification that the WPF bindings probably rely on. Expression bodies would be a style change beyond what this sweep is about. Keeping the body text identical means the reformatting cannot alter semantics.

The same treatment applies to the sibling classes in other files, such as AppSettingsViewModel, TrackerGroupDefinition, TrackerViewPreviewViewModel, CameraPairPreviewViewModel and the wheel setup container, so the project reads uniformly. Those files carry their own separate edits. This file has no logic changes, so I must be careful not to reorder fields or properties, rename anything, or touch the constructors and collections such as Cameras, CameraPairs and TGVerifyColumns.

There is little to test beyond the build. The public surface of these classes stays the same: same names, same types, same default values. Property-changed notifications still come from SetValue. A quick check that TGListSelIndex and CPListSelIndex still start at -1, and that setting IsSelected or VerifyInProgress still raises PropertyChanged, would confirm that nothing slipped during the reformat. The existing bindings in the views should probably be smoke-checked once too.